When a level is completed through the exit portal, the high-score entry saved to the local board records the wrong number of ants eaten. The level's end resets the level stats before the score is built. The saved record should carry the real count of insects devoured in that level.

Right now UILevelCompleteWindow builds the score by reading Metrics.Singleton.GetNumInsectsEatenInLevel() at the moment the score is assembled. That read happens after GameEngine.NotifyLevelComplete(). The level's end probably resets the level metrics by then, so num_bugs_eaten in the saved local high score comes out wrong, likely zero. The score itself and the rank are unaffected, which is why the existing test never noticed.

I could reorder the reset, but the reset's timing belongs to the level-end flow and other listeners may depend on it. It is less invasive to capture the count in Portal just before NotifyLevelComplete, while the spider triggers it, and store it on the window. The window then uses that stored value. The existing guard against a repeat trigger in complete mode keeps the capture from being overwritten. In the rules test I will assert that, after ReviewDoneButton, the first entry of LevelLocalHighScores for the level has num_bugs_eaten equal to 4, the insects eaten in that scenario.